The test asserting that the status strip reads "Complete" after a scan passes even if the scan never sets the status, because the form's designer already sets that text. The test should only pass when the scan itself writes "Complete".

Right now the helper `Status()` returns the text of the `tsslStatus` item in the `ssStatus` strip, and the test compares it to "Complete" after `Start()`. The designer's initial text for that label is "Complete", so the assertion holds whether or not the scan ran to the end or updated the label at all. The check pins down nothing.

I'll have `Status()` return the `ToolStripItem` itself, not its text. That lets `Start` blank the label right after constructing `MainForm` and before `Scan(form.Show)` runs, and lets the assertion read `.Text` afterward. Blanking the label through the test keeps the form's code untouched; changing the designer default would also change what users see at startup. The reset has to come after construction, because the designer text is applied then, and before `Show`, because that starts the scan. Other callers of `Status()` probably need a look, since the return type changes. The test should now fail if the scan stops setting "Complete".